When a sales contract is edited, its details are prefilled from a previous automatically generated contract for the same client, end date and department. The oldest such contract is used today. The most recent one should be used, so that the prefilled details are up to date.

Today, in Contrat_VenteEditItemViewModel, the code fetches contracts with GetContrats_VenteWithClientDateFinAsync, passing the client identifier, the end date (or today) and the department. It skips the contract being edited and keeps only those with IsGeneratedAuto. It then orders by Identifiant ascending and takes the first, which is the oldest match. GetDetails_Contrat_VenteAsync then loads that contract's details into detailsDuDernierContrat. The name means "details of the last contract", so picking the lowest Identifiant contradicts the intent. The fix is to order descending, so the highest Identifiant (probably the newest) is chosen.

I keep Identifiant as the ordering key instead of a date field, since it is what the existing code already uses. That assumes identifiers grow over time, which probably holds for generated keys. The filters and the null case stay the same. When no contract qualifies, premier is null and is still passed to GetDetails_Contrat_VenteAsync, so that call's handling of null still needs a look. The inline comment should now say "highest". A test should supply several auto-generated contracts and check that the details come from the one with the largest Identifiant.